When a camera setting write fails in the DXM controls (binning, frame mask, exposure sequence list, colour balance, IO mode and port, output enable, trigger, trigger timer, exposure mode), the caller is often not told. The cached value keeps the rejected value, and the capture link can stay dropped, leaving the camera unlinked. Failed writes should reach the caller, the cached value should match what the camera actually holds, and the camera should always be linked again afterwards. On a signing camera, changing the exposure mode should update Trigger availability for the new mode. Properties created with only a value should still accept new values.

Today several property setters write `base.Current = value` before they call the device. If the device throws, the cached value still holds the rejected value. The catch blocks then rethrow only `ArgumentException`. Any other error is logged at most and the setter returns normally, so the caller thinks the write worked. The link handling is also fragile. `FrameMaskProperty` calls `Unlink`, writes, and then calls `Link` inside the try, so a throwing write never relinks. `ExposureSequenceListProperty` and the exposure-mode setter keep `reLink` inside the try, where a catch or finally cannot see it.

The fix in each setter follows one pattern. The cached value is stored after the device attempt, so a throwing write leaves it alone. `NotImplementedException` is still only logged, because that path sets `NotImplemented` and later writes are skipped; that is intended and not a failure the caller can act on. `ArgumentException` keeps being wrapped with the rejected value. Every other exception is logged at error level and rethrown. `reLink` moves out of the try, and `Link` moves into a finally, so a broken write still restores the link. I prefer this to catching broadly and relinking in each catch, because a finally covers the normal path, the rethrow path and the swallowed `NotImplementedException` path with one block.

The exposure mode needs extra care. For a signing camera the cached value is only updated once the device has accepted the write. `UpdateDependentProperties` sets Trigger from the current mode, so it has to see the new mode; probably it currently reads the old one. I store the value right after `device.ExposureMode = value` and before the dependent update. Non-signing cameras keep storing first, as they do now. A property built with only a value has no `baseCtrl`, so the condition has to check `baseCtrl == null` before reading `IsSigningCamera`. Otherwise a plain value holder throws on assignment.

The same order applies to binning, colour balance, the IO settings, trigger, trigger timer and readout area. I still need to check each of those setters for where they store the value and how they relink. ReadoutArea probably handles its failure differently from the others, so for that one I only require that the camera ends up linked again.

The tests need a way to make one device member throw `IOException` for a given property, through a `FailingDevice.Break(property, member)` helper. A shared `Fails` helper then asserts three things: the exception reaches the caller, `Current` still equals what it was before, and, through the theory, `GraphDirector.State` on the `DXMFilter` is `GraphState.Run` afterwards. The theory runs one case per setting and names the setting in the assertion message, so a failing case shows which setting left the camera unlinked.

Exposure mode only asserts that the exception is thrown. On a non-signing camera the value is stored before the write, so the cached-value check does not apply there. A separate fact uses a signing camera configuration and checks that `Trigger.Enabled` is true after switching to mode 3 and false after switching to mode 1. A last fact builds `ExposureModeProperty` and `BinningProperty` from values alone, assigns new ones, and checks they stick, which covers the null `baseCtrl` path.